Changing a font spec's size, bold, italic, strikeout, family or underline after it has been created leaves its cached identity key stale. Any lookup or comparison that relies on that key then treats the modified font as if it still had its old attributes. Two fonts that now differ can be matched to each other, or a font can fail to match its real equivalent, and formatting ends up wrong. Every change to an attribute that affects the key should make the key get recomputed.

FontSpec exposes FontSize, IsBold, IsItalic, IsStrikeout, Family and Underline as public getters with internal setters. Each setter writes its backing field directly: _size, the flag bits in _style, _family or _underline. The class already has a _keyDirty flag, and it probably tells some key or hash accessor to rebuild a cached key lazily. These setters never touch that flag. A key built before a setter runs therefore stays as it was, and anything indexed or compared by it sees the old attributes.

The cheapest fix that fits the existing design is to set _keyDirty = true at the end of each of these setters. I don't want to rebuild the key eagerly inside every setter, because a font is often configured through several property writes in a row, and lazy recomputation already handles that. For the style setters, the flag goes after the if/else so that setting and clearing a bit both mark the key dirty. Setting a property to the value it already has will also mark the key dirty. That is harmless, since it only costs one recompute. I still need to check how the key is built and which fields feed it, and whether the other setters in the class (ThemeIndex, SchemeName, and the TextColor setter that follows) already set the flag or need it too. I'm leaving those setters unchanged here.

A test should build a FontSpec, read its key, change one attribute at a time (size, each style bit on and off, family, underline), and check that the key changes each time. It should also check that two specs ending up with identical attributes produce equal keys.